When the R6 grapple hit lands on a utility slot that is already full (for example, it recharged while the grapple was in flight), the chain grants no extra stock. Yet when the chain window expires unused, one stock is still taken away. The player loses a charge they earned. An unused window should only take back a stock it actually granted.

Right now the grant path records the slot and bumps `slot.stock` only when it is below `maxStock`. It still sets `granted` and `windowEnd` either way. The expiry check in Update then decrements whenever the slot exists and `stock > 0`. It doesn't care whether anything was added. So a full slot at hit time means a real charge is deducted after the window passes. The existing comment even admits this asymmetry.

The fix is to remember, at grant time, whether the increment happened, and to gate the take-back on that. I'd rather not change the decrement to check `stock < maxStock` or similar at expiry. The slot can have recharged or been spent in between, so only the grant-time fact is reliable. The flag is set on every grant, so a later chained grant overwrites it correctly. ResetChain probably should clear it too, which still needs a look. The test should spawn with two utility charges and press utility. It then forces stock to `maxStock` mid-flight, waits past the window, and asserts stock is still `maxStock`.